The test for the sign-inverting converter fails on machines whose regional settings use a comma as the decimal separator. The converter reads text using the current culture, but the test cases are written with a decimal point. The test should pass regardless of the developer's or build agent's locale.

Right now the theory ConvertGivesTheNumberWithItsSignInvertedAndZeroForAnythingElse passes CultureInfo.InvariantCulture as the culture argument to converter.Convert. The converter ignores that argument for parsing and uses the current culture instead. On a comma-decimal locale, inputs written with a point therefore parse differently or fall through to 0.0, and the expected values stop matching. Adjusting the converter to honour the passed culture might be the better long-term fix. That is a behaviour change with its own reach into bindings, though, and this task is only about making the test deterministic.

So inside the test I save CultureInfo.CurrentCulture, set it to the invariant culture, run the conversion and the assertions, and restore the saved culture in a finally block. That way neither a failing assertion nor an exception leaks the culture into later tests on the same thread. The null case and non-numeric inputs still need to produce 0.0 under invariant, and the numeric cases need to come back with their sign inverted. If other tests in the project parse numbers from text, they probably need the same treatment and still need a look.